The fourth recent-file menu slot is spelled differently from the other five, with "Men" instead of "Menu", in its field name and click handler. That breaks the naming pattern. Anyone who builds these names from a pattern, or searches for them, has to remember the exception. All six slots should follow one consistent name.

Today the history submenu holds six items named toolStripMenu履歴１ through ６, except the fourth, which is toolStripMen履歴４. Its click handler is toolStripMen履歴４_Click. The odd spelling runs through everything: the field declaration, the designer setup where it is created, the Name string it is given, the Click wiring, and its entry in the submenu's item list. In the form code it appears in the rireki array built in toolStripMenuItem1_Paint and in the handler that calls 履歴を開く. The declaration even has a comment warning that pattern-built names must use the odd spelling. Keeping that workaround would leave the trap in place, so I'd rather rename the slot to toolStripMenu履歴４.

Because the name appears in the designer, the declaration and the form code, I have to change all of them together. If any one is missed, the build breaks, or the Click event is bound to a handler name that no longer exists. Once the rename is done the warning comment is wrong, so I'll cut it down to say only that there are six slots. The Name property string changes too, so I still need to check for any lookup by that string elsewhere. I should also check whether the resx or any other designer data still refers to the old name. A test should confirm that the fourth history item appears in the rireki order and opens the right file when clicked.